Turning input off for a group of players, such as during loading, currently switches off every map category, UI and menu maps included, so menus stop responding. Only the gameplay maps should be toggled. The user-interface lookup must also check the game states that now mean "in a game", as the rest of the code does.

Right now the IEnumerable<Player> overload of SetAndCacheMapsEnabled loops over ReInput.mapping.MapCategories and calls the category overload once per category. Its summary says it "sets and caches every map category at once". When a level loads or a player is busy, that also disables the UI maps along with gameplay. Single-player callers already pass category 0 directly. I'll add a per-player overload with no category argument that targets RewiredMapCategory.Default. The group overload will loop over the players and call it. The callers that pass 0 can then use the new overload instead of a magic number. I still need to confirm that Default is the category id those callers meant. Restore calls have to hit the same category as the disable calls, or the cached state won't line up.

GetUserInterfaceFromInput checks LocalRunning and NetworkRunning. Elsewhere, "in a game" is now checked as NewGame_Create or LoadGame, so I'll match that and keep the comment that the call throws when no registered player owns the input. Other callers of the old state names probably still need a pass.

A test should pin down four things. Disabling a set of players turns off their default maps and leaves the other categories alone. Re-enabling restores the default maps. The new overload and an explicit default-category call behave the same. The UI lookup takes the in-game branch only in NewGame_Create and LoadGame.